The satellite window's refresh code is hard to read because of its local names. The value passed into the downlink and uplink Doppler calculations is called "down", although it is a range rate that both directions use. The three text lines of each transponder row are called m1, m2 and m3. The pass used for the sky-plot track is called cur2. Rename these so each name says what the value is. The window must show exactly the same text, frequencies and track as it does now. The aim is that the next person can change this code without misreading it.

In the refresh method of SatelliteViewModel, the transponder section first takes look.RangeRateKmS, or 0 when the look is not Ok, and stores it in a local called down. It then builds three strings per transponder. m1 is the title: the sat mode, the description and, for linear transponders, the bandwidth and inverting note. m2 is the downlink line, with the "→ RX" Doppler-corrected frequency. m3 is the uplink line, with "→ TX" and the CTCSS tone, or an empty string when there is no uplink. All three go into a TransponderRow. The worst name is down. SatGeo.UplinkOnGround is called with down as its argument, which reads as though the uplink were being corrected with a downlink value. It is really one range rate that serves both directions.

I am renaming the range rate to rangeRate and the three strings to title, down and up, in the order TransponderRow takes them. C# does not let a local in a nested scope reuse the name of a local in an enclosing scope. So the outer down has to become rangeRate before the loop body can use down for the downlink line. I also need to check that no other local in this method is already called up or title. The property PassTitle has a different name, so it does not clash. The foreach variable t and the for-loop variable t in the track section sit in sibling scopes, as they do today, and I leave them alone.

The track section uses cur2 for the first pass in _passes whose Los is later than now. That pass may already be in progress. It drives three things: the 15-second sampling from Aos to Los, the _trackFor key that stops the track being recomputed every second, and the PassTitle choice between "Pass in progress" and "Next pass {0} UTC". The name trackPass says it is the pass whose track is drawn. I considered a name like currentPass, but it would suggest a pass that has already started, which this value need not be. The else branch that clears PassTrack when there is no pass, and leaves the title empty when there is no observer, keeps the same condition under the new name.

The same kind of cleanup is under way in MainViewModel. The SdoImages tuple gets Code and Label in place of M and N. Every reader, including the one that used Item1, has to move to the new names, and the doc comment has to follow. The _ralSnr tuple gets Phone, Cw and Data, and the mode switch that read Item1, Item2 and Item3 now reads those names. The pattern variable r8 becomes ral. None of these touch this file, but they share the goal of names that say what each value is.

Behaviour must not change at all. The format strings, the Lang keys and their default texts, the Fmt.Ic formatting, the look.Ok guards and the order of the three TransponderRow arguments all stay as they are. The only real risk is swapping an argument while renaming. Passing up where down belongs would still compile, because both are strings.

A test should pin this down. It would build the rows for a fixed satellite, observer and time with look.Ok true, and check the RX and TX frequencies against SatGeo.DownlinkOnGround and SatGeo.UplinkOnGround called with the same range rate. It would check that the title, downlink and uplink texts land in the right positions of TransponderRow. It would also check that a transponder without an uplink gives an empty third line. For the track, the test should check the number of points for a known pass, that both titles appear in the right cases, and that PassTrack is null and the title is the no-pass text when _passes has nothing after now.